The tests for the message-unit framework miss two cases that screens rely on. In the first, a service replies to a query at once, while that query is still being published, and not at some later point. In the second, a unit gets several results, with the last one marking the end. We need tests showing that a quick reply still finishes the work and reaches the right screen. We also need to show that several results reach the screen as one message, carrying the originating unit's request id. Without these tests, a regression in either path could go unnoticed.

The current tests use a service that keeps the incoming QuoteQuery and replies later, when the test calls Answer. The reply is sent through BusinessFrameImpl.GetInstance().AddMsgRspData with the query's RequestID. Because the test always replies after publishing has finished, it never tests a reply that arrives while the frame is still inside the publish of the query. That is the risky moment. If the unit is registered for its pending request only after the publish returns, a reply that comes back synchronously could arrive too early and get lost.

To test this, I'll add a small private service that implements IHandle<QuoteQuery>. Its MsgHandle calls AddMsgRspData right away with a fixed price of 4.25 and the query's RequestID. I'm adding a separate service because the deferred one cannot reach this path. The test subscribes this service and a Recorder<MsgInfo<double>> under the handle "InstantScreen". It then adds a MsgUnit built from a fresh ResultRequest and a QuoteWork. It waits up to 5000 ms on Got, since completion may happen on another thread. Then it checks that the price is 4.25 and that the message's RequestID equals unit.Req.RequestID.

The second test covers aggregation. I call SetRsponse twice on a unit: first with a result whose RequestID is 1 and the flag false, then with RequestID 2 and the flag true. The screen should receive one MsgInfo<ObservableCollection<ResultRequest>> holding two items. The key edge case is the id. The results carry their own ids of 1 and 2, but the message must carry the unit's request id, not the id of the last result. I check Got.IsSet with no wait, which pins down that the final SetRsponse delivers synchronously. If that assumption turns out to be wrong, the test will make it clear.

The EventAggregator in UcfContext is shared between tests. So each test unsubscribes its service and recorder in a finally block, and uses its own screen handle so it doesn't pick up messages meant for other tests. The collection type needs a using directive for System.Collections.ObjectModel. No production code has to change for these tests.